When security settings are opened from a file, with no unit logged in, the Send button stays disabled, so the only way to put those settings on a unit is to log in first and rebuild them there. Sending should work whenever settings are loaded and the view isn't read-only. If no unit is logged in, the user picks one in the usual search dialog, and the settings are sent there. Once a send succeeds, the window should treat that unit as the logged-in one, and later sends should go to it without asking again.

Today SaveIPOSecurityData returns false straight away when m_CurrentWISystem is null. UpdateControls enables SaveButton only when m_CurrentWISystem is non-null and the view is not ViewOnly. Settings loaded offline can be edited, validated and saved to a file, but never sent. The send path itself needs nothing offline-specific. It serialises m_ManagedCfgSecurity, logs in through IPOSecurityServiceAccess.Login with the write-rights byte, and on success copies the stream into m_ManagedCfgSecurityPersist. The only missing piece is a unit to send to.

TestLogin already solves this. When m_CurrentWISystem is null, it builds an UpgradeWiz through CreateSearchWizard, fills in the search criteria, the last user, the version bounds, the login caption and IsSecurityLocate, and takes the first selected entry. I'll lift that block into a private helper, LocateUnit, which returns null when the dialog is cancelled or nothing is selected. Both TestLogin and SaveIPOSecurityData will then use m_CurrentWISystem if there is one and fall back to the helper otherwise. I could copy the wizard setup into the save method instead, but then the two copies would drift, for example in the minimum version "3.2 (0)" or the caption. For the save path I pass m_dummy as the dummy system. It is probably the offline placeholder the view already holds, but I should check what CreateSearchWizard does with it. The helper will also write the name the user typed back into m_appData.LastLoggedinUser. That changes TestLogin too, which seems right, since the next search should offer the same user.

After a successful send from an offline start, the window should adopt the located unit. I'll assign m_CurrentWISystem, call UpdateData, and raise OnUserChanged so that anything showing the logged-in user refreshes. This only happens when m_CurrentWISystem was null before the send. An online send must not change the current unit. If the send fails, m_CurrentWISystem stays null, so the next attempt opens the search dialog again rather than quietly targeting a unit that refused the settings. Cancelling the search just returns false without a message. That matches TestLogin and seems fine, because the user chose to cancel.

UpdateControls has to change with this. SaveButton becomes enabled when SettingsLoaded is true and the view is not ViewOnly, so the condition no longer depends on a unit. Its summary currently says sending needs a unit and mentions edit commands. I'll reword it so that sending, saving to a file and validating all depend only on settings being loaded. While I'm in this area, button1_Click and button2 look like leftovers. They sit in groupBox1, which is hidden and names no command for them. A short comment will save the next reader from hunting for what they do.

Tests need a matching change. An existing test asserts that SaveButton is disabled after opening offline, and that assertion is no longer true, so it has to go. The new test should open a settings file that contains an extra SAR group offline, click SaveButton, and check that an UpgradeWiz was shown. It should also check that LoggedInUser now reflects the located unit and that the view is no longer dirty. Then it should open a fresh window online, go to GROUPS, and confirm the group reached the unit.

The dirty check matters because it proves the persisted copy was refreshed from the stream that was sent. The second window matters because it proves the settings arrived on the unit itself, not just in local state. The LoggedInUser check shows that the window has actually switched to the unit it sent to.